The Generate button on the main form does nothing when clicked. A user can load the supernova list, select targets and set the exposure, pause, slot and start-time options, but no observing plan ever comes out. Clicking Generate should evolve a plan for the selected targets and print it in the status box, showing the optimiser's progress lines along the way. The window has to stay responsive during the run. If the selected targets cannot fit in the available slots, the user should be told so plainly instead of the program hanging.

Right now `GenerateButton_Click` is an empty handler. The form already collects everything a plan needs: latitude, longitude and hemisphere, `_MinAltInput`, `_StartTimeInput`, the exposure, count, overhead and pause inputs, `_AvailableSlotsInput`, the selected rows of `_TargetsGrid`, and `_Targets`. The GA pieces (`SourceData`, `SequenceChromosome`, `GAManager`) probably exist in the GA namespace. So the job is to wire the form to them, not to write any new planning logic. I fill a `SourceData` under the keys the chromosome reads, seed a pool, and hand the pool to `GAManager`, with its `TargetScore` taken from the first chromosome.

Pool size matters. With 20 chromosomes, the GA renews one chromosome each cycle, so I fix the size at 20 in a named constant. Seeding needs care. If the selected targets do not fit the slots, `Generate` yields an invalid chromosome, and the GA's newcomer loop would then spin forever. I check `Valid()` on every seed. On the first failure I report how many targets were selected and how many slots are available, and I return before any cycle starts. `Cycle()` can also return null, and then I say that no plan has every target high enough in its slot.

`Cycle()` is long-running, so I run it with `Task.Run`. The manager's status callback goes through `Invoke` onto the UI thread, which lets the "Cycle n/500." lines appear while the GA runs. I disable the button during the run so a second click cannot start a parallel run, and I enable it again afterwards. I move the work into an `internal async Task GeneratePlan()` that the async click handler awaits. The reason is that tests need something they can await. A plain `async void` handler would give them nothing to wait on.

The tests have to pump messages while they wait. Blocking on the task would deadlock against `Invoke`, so they loop on `Application.DoEvents()` until the task completes. One test selects two rows and should find a "Cycle 0/500." line. It should also find a "Plan: " line with 20 comma-separated slots, where the non-"P" entries are exactly the two selected names. A second test sets the slots to 2 and selects three rows. It should get the refusal message and no "Cycle" or "Plan" lines. Separately, the GA classes deserve unit tests for `Valid`, `Fit`, `Evaluate`, crossover validity, and `Cycle` reaching a perfect plan when every target is up all night.